When the camera is on the Number section, `Scene.View()` still searches the scene objects for a card at the camera's x position. It then throws that result away and reports "lines". The lookup should run only when a card description is actually reported. That way, describing the number view never depends on card objects being present or well-formed.

Right now `View()` always builds the card string first: the section name, " card ", and the name of the first entry in `Engine.objects` whose name starts with `Camera.Section` and whose x position equals the camera's. Only after that does it check for "Number" and overwrite the string with "lines" before appending the white/black state of Number1 through Number6. So in the Number section the search over `Engine.objects` is wasted work. It also touches each candidate's `transform`, which is probably a risk if a matching entry isn't in a usable state.

I'll flip the order. `shown` starts as "lines", the card lookup runs only when the section isn't "Number", and the colour loop goes in the else branch. The output should stay identical for both branches. A test should pin down that a non-Number section still reports "<section> card <name>", with the null-safe name still giving an empty suffix when nothing matches. It should also check that the Number section reports "lines" followed by six " n white/black" entries.